The CRM service request classes are full of casts that add nothing. Result codes are cast to long before being compared with ResultCode members, integer literals are cast to int, and component values are cast up to interfaces they already implement. All this noise makes the lazy-loading getters and the foreign-key setters harder to read and review, and it hides the few lines that actually matter. Please strip these redundant casts so the code reads plainly. Behaviour must not change: the same children are created or found, the same keys are written back, and the same notifications fire.

In this service request class, each child-collection getter calls GetChild, then checks whether result[0].Code equals ResultCode.NewChildComponent. If it does, it sets the collection's ServiceRequest to _serviceRequestBaseData.SERVNO. The code-lookup getters (Source, SubArea, TakenBy, Severity) do the same with Welririx.Core.ResultCode.NewChildComponent. When a new child is created they push SRC, SUBAREA, TAKENBY or SEVERITY into it. Every one of these comparisons casts the constant to long first. The Severity setter also compares ServiceRequestSeverityKey against (int)0.

I think these casts are redundant. Elsewhere in the same area result codes are already compared without a cast. One sibling getter compares res[0].Code against the literal 30. Another compares result[0].Code directly against Welririx.Core.ResultCode.NewChildComponent. That probably means Code is a long and ResultCode exposes plain numeric constants rather than an enum. If so, the (long) cast is a no-op, and dropping it leaves the comparison and the compiled code unchanged. The (int)0 is plainly a no-op on an integer key. I still need to confirm how ResultCode is declared. If it turned out to be an enum, the uncast comparison would not compile, and the build would tell me at once.

The same cleanup is needed in the sibling files, for consistency. In the ServiceRequestType inspector-type property, values are cast through IComponentCode even though ICRMInspectorType already exposes Code. The Account and Application properties cast to IAccountBase or IApplicationBase on top of IAccount or IApplication. The update logic casts objCustCall to IComponent before CopyFrom and Add. It also casts null to IComponent for NewComponent and casts MessageIDs to int for Localization.GetString. I could silence these with analyzer suppressions instead, but that leaves the noise in place. I could also wrap the comparisons in a helper, but that adds indirection for no gain. Removing the casts is the smallest honest fix.

Some edge cases need care, because a removed cast can change overload resolution without any warning. For NewComponent with a bare null, I have to check that no second overload with a different reference type in that position makes the call ambiguous or picks another method. The same goes for SetChild receiving value without the IComponent cast, for CopyFrom and Add receiving objCustCall, and for GetString receiving MessageIDs.MID_NULL_COMPONENTS without (int). If any of these resolves differently, that call keeps its cast. The interface casts rely on IAccount, IApplication and ICRMInspectorType inheriting the members used. The compiler will check that, but I will make sure nothing is hidden by a new member with the same name.

I am deliberately leaving the logic alone. The Severity getter still writes the found child's key back into SEVERITY and raises a property change from a getter. The setter still treats null and key 0 alike and stores 1. The inspector-type setter still stores a space when cleared. Those are separate concerns, and mixing them into a cast cleanup would make the review harder.

Tests should pin down that behaviour is identical. A new service request's child collections should get SERVNO as their ServiceRequest. A lookup child created fresh should receive SRC, SUBAREA, TAKENBY or SEVERITY. Setting Severity to null or to key 0 should remove the child and leave SEVERITY at 1. On the sibling classes, a lazily loaded Account or Application should still copy its key back. Adding an existing customer call should still copy rather than append. A clean build with no new warnings covers the overload concern.